Across the pairwise aligners' inner scoring loops, the deletion and insertion scores are declared with a throwaway zero and then assigned a few lines later. It is dead initialisation that makes these hot loops noisier to read and review and draws analyser warnings about unused assigned values. Tidy this consistently in every affected aligner, with no change to any alignment score or traceback.

In this reverse-direction local aligner, each cell declares `scoreDeletion` as 0 and, after updating `Dk_1[i]` and `Dk_1_var[i]` and applying `boundaryCrossPenalty` when `boundaryD` is set, overwrites it with `Math.Max(Dk_1[i], Dk_1_var[i] + penaltyGapExtend - minimumGapPenalty)`. `scoreInsertion` follows the same pattern with `Qk_1[j]` and `Qk_1_var[j]`. Nothing reads either variable before that assignment, so the zero is never used. I'll declare each variable at the point where its `Math.Max` value is computed and drop the blank line that came with the old declaration. This is better than leaving a zero declaration at the top of the block, because keeping the declaration beside the value it holds makes the order of the gap updates easier to follow.

Behaviour must not change. The order of the `Dk_1`, `Dk_1_var`, `Qk_1` and `Qk_1_var` updates and the boundary checks stays exactly as it is, and so does the `GetMaximumPosition` call with its `0f` floor. The same cleanup belongs in the forward local variant, in the Gotoh-style aligner that has no zero floor, and in the general pairwise aligner, where the variables are `gapInDatabase` and `gapInQuery`. No tests are needed beyond the existing alignment tests, which should still produce the same scores, start cells and alignments.